Login tests do not cover what happens when the connection drops after entering the world. The player should see the network-anomaly exit dialog, and its confirm button should return them to the server list with the dialog closed. This path needs a regression test so it cannot break unnoticed.

The login tests so far check entering the world: the owner's name on the server, the main player's name, and the name shown in the UI_World window. Nothing checks the path where the server goes away mid-session. A test in the same style can enter the world as "dancer2" and call server.Stop(). It then waits with FramesUntil until the screen shows the "NetworkAnomaly" tip text from SystemTips, clicks the BtnSure under UI_Common/m_GameExitControl/m_YesBtns, and waits for EWndID.UI_SelectServer to be showing.

Reaching the server list alone is not enough. The dialog could stay on top of it, so the test also asserts that ScreenConsole.Find returns null for that button. That check probably needs the UnityEngine namespace, so the file imports it. The waits carry descriptive labels so a timeout says which step stalled. I use the existing tip key rather than hard-coded text, so the test follows any localisation.